The node manager object has no place for a device's serial number, its admin password, or the state word it reports, so simulated and copied node managers lose them. The load-simulator work needs these carried, and a "locating" check on the state.

Right now the copy constructor takes ConfigState, AddressMode and Permissions from the source node manager, and nothing else about the device's identity or live state. The simulator side is starting to answer for devices: it adds node messaging, multi-SV set and get handling, and a miscellaneous virtual device. For that it needs the GUID a node gives in its disco, the admin password, and the state word. I'll add SerialNumber and AdminPassword as byte arrays and DeviceState as a uint. The copy constructor has to copy all three, or a copied node manager quietly drops them.

I need a way to read the state word without magic numbers. I'll nest a [Flags] DeviceStateEnum on uint whose LocateActive bit is taken from enDeviceState.Locating, so it matches the device's own definition and I don't invent a value. One edge case: the byte arrays are copied by reference, so a copy shares them with its source. That only holds up if callers replace the arrays rather than change them in place. Tests should check that a copy keeps all three values, and that setting the Locating bit in DeviceState reads back as LocateActive.